When the wedge profiler's angle is set to a negative value, the wedge angle that gets applied is replaced by the nominal angle. The profiled height and length are still computed from the negative value that was typed in, though. The resulting wedge has the nominal angle but a height and length that belong to a nonsensical angle, so its geometry does not add up. When a negative angle falls back to the nominal one, the height and length should follow that same nominal angle. A test should cover this so the wedge stays geometrically consistent.

Today, applying an adjustment in the wedge profiler computes height and length with WedgeProfilerCalculator.GetProfiledWedgeHeight and GetProfiledWedgeLength. Both take _nominalValues, _angleValue and _firstElementHeightValue. The comment says height and length use the unrounded edited angle while wedge.Angle gets the rounded one. That is fine for ordinary angles. When the edited angle is negative, though, the applied angle is replaced by the nominal one (the class tracks this through IsProfiledAngleAdjusted and _profiledAngleValue). The geometry still uses _angleValue, the raw negative number, so the wedge gets the nominal angle with a height and length derived from something else.

The smallest consistent fix is to pick the angle used for geometry at that one point. If IsProfiledAngleAdjusted is set, use _profiledAngleValue; otherwise keep _angleValue so normal edits still use the unrounded value as before. I could instead feed _profiledAngleValue in every case. That would quietly change the unrounded behaviour the existing comment describes, which I don't want. I also don't want to clamp the angle inside the calculator, because the fallback decision already lives in this class and should stay in one place. The comment needs a clause explaining that a replaced negative angle gives the geometry the nominal angle too.

For the test, I build an AngleBeam1 probe with a named wedge, "W36", at 36°. The name matters: an unknown model gets its height and length held to the casing, which would mask the result. The wedge gets velocity 2330, length 0.05, height 0.04, primary offset -0.01 and tertiary offset 0.01. I configure the pulser and create the profiler calibration on the default plate with fakes for the scan, state machine and value properties. Setting Angle to -5 and calling Adjust should give an applied angle of 36. The expected height is 0.01 + 0.01·tan36 and the expected length is 0.01 + 0.01/tan36, both compared to six places.

The expected values assume h1 is 10 mm and there is no pocket. I'm inferring h1 from the tertiary offset, which is worth confirming against the calculator's formulas before relying on those numbers. A non-negative angle should still reach the geometry unrounded; the existing tests probably cover that path already.